Several window scripts (settings, share, and the rating prompt) still write the full namespace when opening external links, and the language toggle carries redundant parentheses. The wanted outcome is a consistent, plainer style that reads more easily, with no change in behaviour.

The language button sets GameDataManager.Language to the current value mod 7 plus 1. The parentheses around the property read do nothing, because they enclose only a single operand. Dropping them leaves the cycle through 1 to 7 exactly as before, with 7 going to 1 and 3 going to 4, as the comment says. Btn_MoreGame and the link buttons in Window_Share and Window_CW call UnityEngine.Application.OpenURL. Writing that as Application.OpenURL only resolves to the same method if the UnityEngine namespace is imported in each file and no other Application type is in scope.

I still need to check the using directives in these files and any project type that might be named Application. An ambiguity or a wrong match would break the build or change the call. Tests should confirm that the language still wraps from 7 to 1 and that each button still opens its own URL.